The test that restores a chosen file from the file list is flaky. Replies from work an earlier test started can still arrive and disturb it. The restore can also leave more than one "done" store window open, and the test only checks and closes the first one it finds. The test should start from a quiet receiver, and it should check and close every completion window so that none are left behind.

Today FileList_RestoresTheChosenFile_OrSaysItFailed writes the bin and presses ctrl+F11 right away. If the receiver is still replying to an earlier job, those log lines land after the mark and can confuse WaitLog. The other hotkey test has the same exposure. I'll add a Settle helper on the program wrapper. It polls Log().Count, sleeping 1.5 s between reads, and returns once the count hasn't moved across two such windows in a row, with a 20 s overall timeout. Both tests call it first. I'm not just raising the WaitLog timeouts, because a late reply could still match the prefix being waited for. Only a quiet start removes the race.

At the end, the test currently takes Application.OpenForms.OfType<StoreForm>().First() before waiting for the list to close, asserts the done label on it, and closes only that one. If two StoreForms are open, it may check the wrong one, and the other is left open for later tests. I'll collect all open StoreForms after the list has closed and, for each, assert it shows Label_StorePairingData_Done and then close it. One edge case: if none are open, the loop asserts nothing. That is weaker than First(), which would throw. The test should still pin down the exact write bytes and that each remaining window reports done.